Restoring a saved battle fails when the saved data no longer matches the current party. If a saved card uid is no longer in the character's current deck, restoring card reload waits breaks on that card. Restoring the assist and assist-party characters can also break. This happens when more characters need removing than the difference between the current list and the saved code list, or when a saved code is no longer present. Restoring should skip cards that have gone, remove every character whose code was not saved, and carry on without errors.

When restoring card reload waits, the loop calls character.curDeck.getCard(cardUid) for each saved uid and then sets reloadWait on the result. A uid that is no longer in the deck leaves that result null, and getCard itself asserts on it. The deck already offers isExistCard, so I check that first and continue past missing uids. That is cheaper and clearer than guarding the null after getCard, because the assertion would still fire. Cards that still exist get their reloadWait exactly as before.

The assist sections size a fixed array as assistCharacters.Count minus assistCodes.Count and fill it by index while walking the current characters. The size counts on every saved code still being present. If a saved code is stale, the number of unsaved characters is larger than the difference. removeCount then runs past the array's end, or the size goes negative when more codes are saved than characters exist. If fewer need removing, the unused slots stay null and get passed to removeAssistPlayer. I could try to compute an exact size up front, but that means counting twice. A growable List<AbstractCharacter> filled with Add matches what is actually found, with no null slots. I keep collecting first and removing in a second loop, because removing while walking the same list would break the enumeration. The assistPartyCharacters block has the same pattern, so it gets the same change. removeCount stays but no longer indexes anything. I should check that nothing later in those delegates still relies on it.

A test should restore a save that holds a card uid missing from the deck, and expect no assertion and unchanged reload waits on the other cards. Further cases: saved assist codes that include a character no longer present, more saved codes than current characters, and several unsaved characters at once. In each, every unsaved character should be removed and nothing null passed to the remove call.